Typing a point during a transform can crash when there is no guide line. Some modes never create one. Separately, finishing a non-move transform (rotate, scale and so on) while an object snap is active wrongly shifts the selection by the snap gap. Typed input should work in every mode, and only a move should apply the snap correction.

When a point is typed, the handler calls PickPoint and then unconditionally calls guideLine.SetWorldVertex(0, inputPoint). If the current transform runs without a guide line, that dereference throws. Guarding it with a null check is enough: the guide line only affects the preview, so skipping it changes nothing else. The handler still goes on to UpdateTransform and SendLastMouseMove. In PickPoint at Stage 1, any nonzero drawArea.Osnap.SnapType makes the code call Selections.TranslationMotion with point minus lastPoint. That correction only makes sense for a translation. For the other modes it moves the selection by an extra amount.

I'll restrict the correction to Mode == 4, which I take to be move mode; I should confirm that value. I'll also update the comment to match. One thing still needs a look: PickPoint sets guideLine.Frozen at Stage 1 without a null check, so it probably needs the same guard. Tests should cover typed input with no guide line, and rotate or scale with a snap on, where the selection must not shift.